A strong puppet walking into a weaker one stalls against it instead of carrying on and pushing it along. Pushing should leave the walker moving while the weaker puppet gives way, each taking the other's share of the overlap by force.

Right now, when two shapes overlap, the code moves both puppets' TransformComponent translations apart along the normal. Each moves by the other's force ratio. It then overwrites shapeA.Position and shapeB.Position with those translations. The trouble is that the shapes already sit where this substep's move put them, and the transforms probably have not caught up yet. Copying the translation back throws that movement away, so a walker snaps back each substep and never advances into the weaker puppet.

I'll push the shapes themselves apart from where they stand, with the same force shares, and leave the transforms alone here. Resolve then has to carry the shape positions into the transforms, and I still need to check that it does this for every puppet after all substeps. The test should keep the still case of -6 and 42. It should also walk the strong puppet leftward for a few frames, check that it keeps advancing with the weak one held 48 units away, and check that a newcomer placed where it stood stays put.